Many source files in the Visuals project carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and makes each file's real dependencies hard to read. The unused imports should go, with no change in behaviour.

In this file, the namespace block inside IxriNo.Visuals.Resources imports several namespaces that nothing in the file appears to use: IxriNo.DataWarehouse.Models.ExchangeInfos, Models.Structs, and the Visuals.Documents group with its Invoice and ProformaInvoice sub-namespaces. Other files in the project have the same problem with different namespaces, such as Upload, DataTransfer and Storable.Base. So I am doing this as one cleanup pass across the project rather than fixing files one at a time. I am only deleting directives. Reordering them or adding global usings would make this larger than it needs to be.

Before I drop each directive, I need to check that no type, extension method or attribute in the file resolves through it. Extension methods are the easy case to miss, because removing their namespace breaks the build without any type name pointing to it. XAML code-behind also needs a look, since generated partials can depend on a namespace. The check is that the solution still builds with no new errors and that the existing tests still pass unchanged.